The seeded example data has no key frames. Because of that, the test for picking a material in the client never checks that its key frames show up in the list view. I want the test to pick a material that has a seeded key frame and confirm that the frame appears when the material opens.

Right now the pick test opens "Evening news". It checks that the material is locked, checks the catalogue tree texts and the Title editor, and then checks that editing and switching to "Sports" unlocks it and saves the title. The seed adds audit results for the documentary on its root catalogue nodes, but it adds no key frames. I plan to seed one key frame on the documentary's root node, named "Test card" at position 2, with its image grabbed from the test video via FrameGrabber. So the test has to pick "Documentary" instead, and every expected text has to move with it: the tree root, the title, and the saved title.

The new assertion should pin down that listView1 holds exactly one item and that its text is "Test card 00:00:02:00". That checks both that the key frame loads and that its position is formatted. Grabbing a real frame needs a real file. That is probably why the other tests that seed with "none.mp4" have to move to Harness.Video.